The three task-screen actions that queue a special request (regenerate a manufacturing order, regenerate a task, delete a manufacturing order) get back only a nullable request ID from the regeneration service. The screen can tell whether something was queued, but it gets nothing else about the request it just created. The regeneration service now returns the full request, so this screen has to follow or it will not compile. Keep the current behaviour: show the "similar request already pending" warning when nothing is queued, and handle a queued request exactly as before.

Each of the three handlers reads the current row of dtg_Taches as a Tache. It then calls one of Ajoute_Generation_OF, Ajoute_Generation_Tache or Ajoute_Suppression_OF on _oApplication.Regeneration, passing _shtEnvironnement and either Code_OF or COD_Tache, and stores the result in an int? named iIdDemande. A null value means a similar request is already pending, so the handler shows the localized "_#0491" warning. The comments say this too. Those service methods are changing to return a Demande object instead of the ID, so an int? local no longer fits.

I will change the three locals to Demande and keep the null checks and the warning path as they are. A reference type can still be null, so the sentinel meaning stays. I will only reword the comments from "null request ID" to "null request". I am keeping the name iIdDemande. Its "iId" prefix no longer describes the value, but renaming it would touch more lines than this change needs. The Hungarian mismatch is only cosmetic.

The risk is in the non-null branch, which I have not checked here. If it uses iIdDemande as a number, for example .Value, formatting it into a message, or passing it to something that expects an int, it will break or change behaviour. That code needs to read the identifier property off the Demande instead. Other callers of these three service methods elsewhere in the project probably need the same update. The service side must also keep returning null, not throwing or returning an empty Demande, when a duplicate is pending. A test should pin down two cases for each of the three actions: a duplicate request returns null and shows the warning, and a fresh request returns a Demande whose ID matches the row actually persisted.